The "level" run of the start program plays level 1-1 with a fixed, hard-coded list of clicks, so nobody can try their own moves without editing and rebuilding it. It should instead take the player's moves from standard input, one command a line, and print the log and the board after each. The level tests should click cells and the fairy's button the same way the start program does, so that the two cannot drift apart.

Today the level test base class has its own ClickCell and ClickFairyButton. ClickCell projects the cell at block height (10) through Camera.main, hovers the mouse there for 0.1 seconds, clicks, and runs two frames. ClickFairyButton clicks the button under the fairy's bubble, which stands left or right of the fairy, laid out for 1024x768 and scaled to the camera. Program's scripted level run has its own click helpers doing the same job. Once Program reads commands such as "click COLUMN ROW" and "next", it needs both helpers anyway, so two copies of the screen arithmetic would sit in two places.

I am moving the two helpers into Program as public statics and having the tests call Program.ClickCell and Program.ClickFairyButton. That way the input the tests check is exactly what a player typing commands gets. The other option, keeping them in LevelTest and calling them from Program, would make the start program depend on the test assembly, which is backwards. Move in LevelTest stays, but it now calls Program.ClickCell twice, and the class summary notes that it clicks as the start does.

Every subclass that used the inherited helpers has to switch over: the tutorial, artefact, magic and level tests. Their behaviour should not change. The existing tutorial and level 1-1 tests already pin down the arrow positions, the phrases and the hero reaching the door. If they still pass after the move, the shared helpers are right, and the fairy button offsets need no new test.